Every class that sets up a logger gets it through a factory method with an unclear, unreadable name. That makes logging setup hard to read, search for and maintain. Callers should instead get their logger from the factory through a plainly named GetLogger call.

Right now the migration class builds its static Log field by calling __x_xx__x_x____x____x_x_.____x_______xx___x_xx_x with a DecodeString result. Many other classes repeat the same pattern for their Log, Logger or _logger fields, sometimes with fully qualified names and sometimes through Decode rather than DecodeString. I am renaming the factory method to GetLogger. Every call site then has to switch at once, because any caller left on the old name stops compiling. One class goes through a different factory type whose method name is just as unclear, and that one gets the same rename.

I could keep the old name as an alias overload, but that leaves two names for one thing and postpones the cleanup. The name arguments stay exactly as they are, so each logger should keep the same category. Beyond a clean build, a test should confirm that a class's static logger still initializes without throwing.